The contact activity panel's search box sets placeholder hint text through a TextBox property that the WinForms version this project builds against probably does not provide, so the project does not compile. The panel needs to build again, with its search box and filtering still working.

Right now the panel creates searchBox at (0, 6), 200 wide, with PlaceholderText set to UiText.hcp(), and hooks OnSearchTextChanged to TextChanged. PlaceholderText is most likely missing from our target framework, which would explain why this initializer fails to build. The same property is used in ContactsView's search box, in CallStatisticsPanel's _filterBox, and in the designer code for txtManualProfile and txtNewProfileName, so each of those gets the same fix. I could bring the hint back with a hand-drawn overlay or a native cue banner. That would mean new code in every one of these boxes only to restore a grey hint, so for now I am dropping the property and keeping the location, width and event wiring as they are.

One thing is lost: the empty box no longer shows its hint. Once this is done I still need to check whether UiText.hcp() and FilterByBPartyPlaceholder are used anywhere else. The real check is that the project compiles. After that, typing in the box should still filter the list through OnSearchTextChanged, and an empty box should still show everything.